Opening objects through the wrapper layer often hands back the wrong wrapper. A table comes back as a plain block reference, so none of its table members can be reached. Table styles and named views come back as the bare object wrapper. Entities, curves, symbol tables and table records that have no dedicated wrapper also lose every entity or symbol-table member. Each object should come back as the most specific wrapper that fits it, so that commands creating or inspecting tables, styles and views can work through the wrappers alone.

The factory is a chain of `is` checks. Each check returns the matching wrapper, and anything unmatched falls through to `DBObjectWrapper`. Two things go wrong today. First, `Table` derives from `BlockReference`, so a table is caught by the `BlockReference` check and wrapped as a block reference. Second, there are no checks for `TableStyle` or `ViewTableRecord`, and none for the general base classes. So a spline, or any entity or symbol-table record without its own branch, ends up as a bare `DBObjectWrapper`. Callers that cast the result of `TransactionWrapper.GetObject` to an entity or curve interface then fail.

Because the chain returns on the first match, order is the fix. I put the `Table` check ahead of `BlockReference`. I add `TableStyle` and a new `ViewTableRecordWrapper` next to the other specific types. Then I add a tail of fallbacks from most to least derived: `Curve`, then `Entity`, then `SymbolTableRecord`, then `SymbolTable`, and `DBObjectWrapper` stays last. `Curve` has to come before `Entity`, since every curve is an entity. The whole tail must stay below every concrete check. I still need to confirm that Line, Polyline, Circle, Arc and the other curve types all have their branches above it, or they would be caught as generic curves. `CircleWrapper` now derives from `CurveWrapper` and takes a `Circle`, so `CurveWrapper` must exist and take a `Curve`.

Tests should check each case. A `Table` should wrap as the table wrapper, not the block-reference one. `TableStyle` and `ViewTableRecord` should get their own wrappers. A curve with no specific branch should give `CurveWrapper`, and a non-curve entity should give `EntityWrapper`. A plain dictionary-free `DBObject` should still give `DBObjectWrapper`.